The Buffer class has a few logic errors that are easy to trip over. IsEmpty reports false for a buffer whose data has all been consumed, because it does not account for the read offset. Through the IBufferWriter interface, GetMemory and GetSpan with the default size hint can return an empty region when the buffer is full, which breaks writers. A replace routine also locates the old value across the wrong range of bytes. These should all behave correctly.

Right now IsEmpty checks Size == 0. The buffer also keeps an Offset that marks how far reading has gone. Once a reader has consumed everything, Offset equals Size, but the buffer still claims to have content. The check should be Size == Offset. That means a buffer that was compacted or never read from still counts as empty when both values are zero. In GetMemory and GetSpan, a sizeHint of 0 becomes Reserve(Size), which is a no-op. When Size == Capacity the returned region has length zero. The IBufferWriter contract requires a non-empty result when the hint is 0, so I clamp the hint to at least 1 with Math.Max. That way larger hints are passed through unchanged.

In the replace helper, GetOffset<byte> is passed the Buffer object itself. I need to check which overload and conversion that resolves to. The result is compared against buffer.Size, so the search should run over the logical data, and I pass buffer.DataSpan() explicitly. I should still confirm that DataSpan covers exactly the range that the bounds check expects.

Tests should cover these cases:
- IsEmpty after a full read.
- GetSpan() on a full buffer returning at least one byte.
- A replace where the old value sits at a known position.